Code outside the validation library cannot build a malformed-signature result; it has to be produced inside the library. The timestamp details also insist on a TSA certificate even when a token carries none. Both should work for external callers and certificate-less tokens.

Right now `SignatureValidationResult.Malformed(reason)` is internal. It builds a result with validity false, `ValidationStatus.Malformed`, an empty `SignerValidationInfo` array and the reason as `ErrorMessage`. Other assemblies, such as the server controller and the test project, probably need to report a malformed input the same way. Without the factory they would have to copy that exact shape by hand, and the empty-array guarantee the doc comment promises could drift. Making the factory public keeps one place that defines it. The comment stays correct as it is.

`TimestampValidationInfo.TsaCertificate` is typed as a non-null `X509Certificate2`. A timestamp token does not have to embed the TSA certificate, and the new `ICertificateResolver` may also return null. So the type should admit null rather than force a placeholder. Every consumer that reads `TsaCertificate` needs a check to handle null, and the callers that build the record probably need a look as well. Tests should pin two things. First, `Malformed` called from outside the library returns an empty, enumerable signer list and the given message. Second, a token with no TSA certificate yields a null `TsaCertificate` without throwing.